When the service reads a day schedule from the Nimbus server, the first seven day records always come back marked not in use, even when the server sent them as in use. The writer marks those records in use, so a schedule that is saved and read back changes. Reading should keep the flag exactly as sent.

Today the schedule decompressor reads an Int16 in-use flag for each day record and sets NewSchedule.InUse only when the flag is nonzero and the index i is at least 7. So records 0 through 6 always read InUse = false. The old comment admits that the writer forces those records to -1, which means the two sides do not mirror each other. A round trip therefore flips the flag for the first days. The fix is to drop the index condition and treat any nonzero value as in use, as the Grouped flag next to it already does. I am not special-casing records 0–6 as always in use on read. Taking the value as sent keeps the reader honest if the server ever sends zero there. Of the 23 day records only the first 9 are kept, and that does not change.

While I'm in this class, I also add a header-size constant: five bytes, one for the type and an Int32 for the length. I add a static using of the NimbusWS type so its nested types resolve. I should check that the callers now use that constant. A test should compress a schedule, decompress it, and assert that records 0–6 read InUse = true and that a zero flag reads false.